Several methods in the dimension properties UI, and in neighbouring engineering classes, still use meaningless local names such as num, num2, array, flag and obj. The combo box selection helper, the combo initialisation code and updateDualPrecision are hard to follow because you cannot tell from a name whether it holds a loop index, a list of combo items or a unit versus an angle precision. I want these locals to have descriptive names so that the code reads on its own terms. Behaviour must stay exactly the same: same items, same selection rules, same precision handling.

The combo helper loops with num as the last index and num2 as the running index. It compares each item's NameValuePair value, cast to java.lang.Integer, against selectedValue and calls setSelectedIndex on every match. Because it does not stop at the first match, the last match wins. The comments already explain this, but the names make the reader work it out. Renaming num to lastItemIndex and num2 to itemIndex makes the bound (itemIndex <= lastItemIndex) read as a plain inclusive walk over the items.

The initialisation code reuses one local called array three times. It first holds the eight power-of-two denominators, 2 through 256. It is then reassigned to the seven precision values 0 through 6, once for precisionComboBox and once for anglePrecisionComboBox. The reuse is fine, since each setItems call receives a fresh array. The name is what hides the intent, so I'll call it comboItems and keep the reuse. I considered splitting it into three separate locals, or building one shared precision array for both combos. I'm not doing either. A shared array would change how many distinct arrays the combos hold, and I don't want to assume setItems copies its input. This job is only renaming.

In updateDualPrecision, num and num2 start at 0. They are filled from getDualUnitPrecision only when isLinear is true, and from getDualAnglePrecision only when isAngular is true. Naming them dualUnitPrecision and dualAnglePrecision makes the asymmetry in the existing comment easier to see. When the format combo's selected index is 1 (fractional), the denominator is set from UnitOptions.getFromPowerofTwo(dualUnitPrecision) even if the dimension isn't linear and the value is still 0. The angle precision is not touched in that branch. I need to update the comment that mentions "num stays 0" so it uses the new name, or it will refer to a variable that no longer exists. I'm not altering the branch logic itself. Whether the fractional path should skip non-linear dimensions is a separate question.

The same cleanup applies in related classes, and I'll keep the same discipline there. The secureObjectType lookup gets a matching local name. The precision handlers call their casted combo selection selectedPrecision. The filter mask accumulator becomes filterMask. The JIS standard checks get wasJIS and isJIS so the "rebuild only on crossing into or out of JIS" condition reads correctly. The inference code names its horizontal and vertical flags, the constraint type and the icon colour. Each is a pure local rename with every use site updated inside the same method.

The risk is low but not zero. A missed use site would fail to compile, which is easy to catch. The harder case is a rename that collides with an existing field or parameter. For example, a local called isLinear would shadow this.isLinear. The names I'm choosing don't match the fields used in these methods, but I'll recheck each method's scope for shadowing before finishing.

No new test is strictly required, but a few existing behaviours are worth pinning down. The selection helper should pick the last matching item when values repeat, and leave the selection unchanged when nothing matches. The denominator combo should hold exactly 2 through 256, and both precision combos exactly 0 through 6. updateDualPrecision in fractional mode should select the denominator derived from 0 for a non-linear dimension and should not change the angle precision combo. If these hold before and after the rename, the refactor is confirmed as behaviour-neutral.